The feature that styles every occurrence of a search text inside matching cells does not reliably find those occurrences. Each match, including overlapping ones, should be located within the cell's displayed text and formatted, so that the find-and-format operation works as users expect.

The loop takes the first hit from optRange and FindNext, then looks for positions in foundCell.Text with IndexOf(findText), and again with IndexOf(findText, numPos+1). The search moves one past the previous match start, so overlapping matches are formatted. The trouble is findText. It probably is not statically typed as string, perhaps object or dynamic. That means the compiler either rejects the call or leaves the choice between IndexOf's string and char overloads to runtime binding. Casting findText to string in both calls makes the string overload the one chosen at compile time, and the rest of the loop stays as it is.

I still need to check where findText gets its value. If it can hold a non-string, the cast would throw instead of searching. Tests should pin down a single match, overlapping matches such as "aa" inside "aaa" at 0 and 1, and a cell with no occurrence, where the loop never runs.